The dispatch interface for the xCheck control in xCheckNLib gives managed callers no way to read the control's native window handle. They need it for Win32 calls such as messaging and subclassing. Expose the standard read-only hWnd property on the interface.

The _DxCheck interface is declared with ComImport and InterfaceIsIDispatch. It lists its members by DispId, starting with Enabled at -514 and then -520. It exposes none of the standard hWnd property, which COM reserves as DISPID_HWND = -515. Without it, code hosting the control cannot get the window handle through the typed interface. The only route left is late-bound IDispatch calls or walking the host's own window tree.

I'll declare hWnd as a read-only int getter at DispId -515, with the same MethodImplOptions.InternalCall pattern as the other members. It has no setter, because a window handle is not assignable. I put it first in the interface, ahead of Enabled. Order probably matters less for a dispatch interface, since calls go through DispIds and not vtable slots. Typing it as int follows the usual OLE_HANDLE convention, though it may need a look if the control ever runs out-of-process at 64 bits. Any wrapper class or coclass interface that mirrors _DxCheck probably needs the same member. A test should read hWnd on a sited control and check that it returns a nonzero handle.